Several multiplayer paths are unreliable. When two lines arrive in the same packet, only the first is read and the second is lost until more bytes come in. A host that dials back before the guest is listening gives up instead of trying again. Joining an address that refuses the connection should leave the player on the join screen so they can enter a different address. On machines that use a comma as the decimal separator, positions go over the wire in a form the peer cannot parse. Each of these should work, and tests should prove it.

The existing connection test checks only that a second `Connection` on 1337 reports `isConnected()` after the first one is cleaned up. That proves the port was freed, but it says nothing about reading. The symptom is that of two lines sent together only the first is read, and then nothing follows. The likely cause is that the reader checks socket availability before it looks at what it has already buffered. I want the same block to send "first\nsecond" in one write and then poll `ReadMessage` until two messages arrive. The loop should allow up to 200 polls of 10 ms. Once the first line is read, no further bytes arrive, so the second line has to come from the buffer.

For the host, `CreateGameState` accepts the guest and then dials back to it. On a single machine that dial-back goes to the host's own port. I can reproduce "guest not listening yet" by pulling `tcpListener` out of the state's `connection` and stopping it. The first `Update` should then leave `NextState` null rather than throwing or giving up. After that I start a real listener on 1337, and the next `Update` should connect. It should switch to `InMultiplayerGameState` with `localPlayer.Id` equal to "Master". Retrying on each update, instead of blocking in a loop, keeps the game responsive. It also lets a test step frame by frame with a small `Frame` helper that builds a `GameTime` at 16 ms per frame.

For joining, `JoinGameState` has the mirror problem. A refused address should not end the state, and a valid one should lead to `InMultiplayerGameState` as "Slave". I drive it through the real input path. I set `ipTextField` to "::1", park the mouse near the bottom-left corner, and hold Return through xdo. The state listens for IPv4 only, so ::1 is refused. By frame 30, `NextState` must still be null. Then I switch the text to "127.0.0.1", and within 120 frames the state should connect as "Slave". Return has to be released afterwards. The client must be closed and `Cleanup` has to run inside the game so that later tests can bind 1337.

The culture issue is probably in how the move message is formatted. If it uses the current culture, 60.5 becomes "60,5" on some systems, and the peer parses it wrong. Sending every number in the invariant form is the right fix. Patching the receiver to accept both separators would not help, because peers on different cultures would still disagree. In the match test I set a cloned invariant culture whose decimal separator is "," and whose group separator is ".". I place the local player at (60.5, 70) with `UpdatePosition` set, and assert that the outgoing line contains pos_x='60.5' pos_y='70'. The receive side of that test already parses pos_x='300' and similar values, so it runs under the comma culture as well. I restore the previous culture before leaving the game callback.

Some edge cases need attention. The port may still be held after a failed connection attempt, so each test closes its `TcpClient` objects and calls `Cleanup` explicitly. The guest listener in the host test has to stop right after `AcceptTcpClient`. The production fixes to reading, dial-back, join handling and number formatting still need to be checked against these expectations. The reflection field names I rely on (`connection`, `tcpListener`, `tcpClient`, `ipTextField`, `client`, `localPlayer`) also need to match the real classes.

`System.Globalization` needs a using directive for `CultureInfo`. Nothing else in the file's structure changes beyond the new tests and helper.